In the private-browsing branch of the main view's state saving, the local names (dummyMainViewModel, element2, browsersElement2) are unclear. They hide that this block reloads the previously saved XML and carries its browser list over. Rename them so the intent reads clearly, with no change in behavior.

When AppSettings.PrivateBrowsingEnabled is true, this branch reads the string stored under MainViewSettingKey. If the string is present, the code parses it and takes its BrowserViewModels child. It then replaces the BrowserViewModels child of the current element with that saved one, so private tabs are probably not persisted and the last non-private set is kept. The names work against that reading. "dummyMainViewModel" is actually the saved XML string. "element2" and "browsersElement2" only say they are a second copy, which is easy to mix up with element and browsersElement. I'm renaming them to savedMainViewXml, savedElement and savedBrowsersElement.

This is a rename only. The null check, XElement.Parse, the Element lookups and ReplaceWith stay the same. The existing edge cases are untouched, including a saved document that has no BrowserViewModels child. Nothing outside this block refers to these locals, so nothing else needs to change. Any test that checks the saved browser list is kept under private browsing should still pass as it is.